The code that fills the diagnostic file selection list in DiagMetFiles wraps every entry id in an explicit (int) cast, even though every id is already an integer literal. The same kind of redundant cast clutters other files in the suite. The casts hide the simple mapping from id to file name and make the list harder to read and maintain. I want them gone. Nothing should change in behaviour: the same ids, the same labels, the same "R" compatibility gating, and the same default selection of 100.

Right now the method clears sgFileSel and adds ids 100, 80, 81, 82 and 221–225. If funcs.IsCompatibleVersion("R", arg.Variables) is true, it also adds 240, 241, 242, 220, 227 and 238. It ends with id 0 for the free-number entry and then sets CurrentValueId to 100. Every id is written as (int)N. Since N is already an int literal, the cast does nothing. It is noise that makes the list look as if a conversion were needed.

I'm dropping the casts and leaving everything else alone. That means the same literals, the same order, the same dictionary text keys ("6454", "6461", "6359"), and the existing comments about the "R" check and the reserved id 0. Casts could only matter if sgFileSel.Add had overloads taking other numeric types, such as long or byte. In that case a bare int literal could bind to a different overload, and I should confirm that before I change anything. If the only overloads take int, the call resolves the same way and the compiled result should be identical. The same cleanup goes into the other files. There it covers (int) around ValueInt, the (BoolFunction)null and (DtmMethodArgument)null arguments to AddExt, the (DtmMethodsBase) cast on functions, and ((byte)(10)) for FormatInfo. The null-argument and byte cases need the same overload check. If AddExt or the FormatInfo setter had several overloads, a bare null or 10 could become ambiguous or pick a different one.

The build is the main check: no ambiguity errors and no new warnings. A small test should confirm behaviour still matches. Without the "R" compatibility, the list holds exactly the ten ids 100, 80, 81, 82, 221–225 and 0. With it, 240, 241, 242, 220, 227 and 238 are added. In both cases the current value is 100.